Several local variables carry names that no longer describe what they hold. Some look copied from other code. In ErrorDisplay, the singleton accessor stores the found or instantiated error-display object in a variable called debugManager. The texture helper calls its pixel array debug_texture. This misleads anyone reading or debugging the code. The names should describe their contents, and behaviour should stay exactly the same.

In ErrorDisplay's instance accessor, debugManager holds the GameObject found by ASSET_FILE_NAME. When the find fails, it holds the object instantiated from the Resources prefab, and the code then renames it and reads its ErrorDisplay component. It is never a debug manager, so I'll call it display_object. In make_colored_texture, debug_texture is just the four-element Color array filled with the requested color and handed to SetPixels on a 2x2 texture. It isn't a texture and has nothing to do with debugging, so pixels fits better. The same copied debugManager name probably appears in the DebugMenuQuickContextButton accessor (button_object there). GCServerCall has similar mislabels: data_hash actually holds JSON, and packet_length actually holds the hash length. I'll fix those alongside this so the naming is consistent.

The change is purely local renaming, so I'm not touching control flow. The null check on GameObject.Find, the Instantiate-then-name sequence, GetComponent and DontDestroyOnLoad all stay as they are. A rename inside a method can shadow a field of the same name, so I'll check that no field or other local in these scopes already uses the new names. There's no behaviour to assert, so the existing tests only need to compile and pass unchanged. A check that the singleton still resolves to a single persistent object is enough reassurance.